When an admin rejects a member's withdrawal request, the member sees it as rejected in their user center but cannot do anything about it except file a brand-new request. They should be able to fix it. Next to the rejection reason there should be a link that opens the request again with its earlier values filled in. The same amount checks as a new request should apply. Resubmitting should put the request back to pending for the admin. The member's bonus should reflect the corrected amount, so the funds on hold always match what is being requested.

Today the withdraw page handles act=save and nothing else. A member posts bank name, card holder, card number, ID number, mobile and Money, and gets "提现申请已提交". On the admin side, Admin_Withdraw.aspx lets an admin set W_Mark and a W_RejectReason. After that the request sits as a dead record. The member has no way to revise it, even when the problem is as small as "账号不符", and has to start from scratch.

I want the user center list to show the rejection reason followed by a link to Withdraw.aspx?id= plus the request's W_ID. That link should render the same form with its action pointing at act=edit&amp;id= and every field prefilled from the stored row, Money included. Reusing the existing form with an id parameter is simpler than building a separate edit page. The validation and layout are already there, and one shared code path stops the two forms from drifting apart. The edit handler has to load the row for that id and probably confirm it belongs to the signed-in user and is in the rejected state. It runs the same checks as save, so an amount like 50 should come back with "提现金额错误". On success it updates the row in place and sets it back to pending, which the admin list shows as "待处理".

The bonus bookkeeping is the delicate part. When the original request was made, the requested amount was taken from U_Bonus. I still need to check what the reject path does with the balance, whether it refunds or leaves it held. Either way the edit has to end with U_Bonus equal to the starting balance minus the new amount. A member starting at 300 who resubmits for 200 must end at 100, not 300 minus 150 minus 200. So the edit should adjust by the difference from what is currently held rather than deduct the full new amount again. It also has to refuse an increase the remaining balance cannot cover. Doing the balance update and the row update together keeps a failed check from leaving the two out of step.

There is also input cleaning to settle. New text now flows through this edit path and back into a prefilled form, so I am tightening how submitted text is sanitised. A straight apostrophe becomes a typographic ’ instead of being stored raw or HTML-encoded on output. That shift is visible elsewhere: a news review "It's 好" now renders as "It’s 好", and feedback text is stored with ’. The existing tests for reviews and feedback have to expect the new character, and anything else that asserts on apostrophes probably needs a look.

A test should walk the whole cycle. It should create a member with 300 bonus, submit 150, and have the admin reject with a reason. Then it checks that the reason and edit link appear, and that the edit form targets act=edit with Money prefilled at 150. A too-small amount on edit must be rejected. A valid 200 must be accepted, and the list row must start with 200 and 张三. U_Bonus must end at 100, and the admin list filtered by UserId must show 200 as 待处理.

Edge cases I still want covered in code: an id belonging to another user, an id for a request that is pending or already paid, and a missing or non-numeric id. All of these should be turned away rather than opening an editable form.